The shop scripts reach the game's databases (WorldVisualsDB, WorldGumsRelationsDB, GumVisualsDB, WorldStatsDB, AvailableContentDB and others) through a `using DBs;` namespace import. It is unclear which database holds what and how each is obtained. The databases should be reachable from one place, with each ScriptableObject loaded once, on first use, from its resources folder. Callers should name the access point explicitly at every use, so that reading the shop code shows where data comes from. Behaviour of the gum pack — title, gums, header colour, lock text — must stay the same.

ShopGumPack imports the DBs namespace. It calls WorldVisualsDB.GetVisualByWorldID for the world title and the unlocked header colour, WorldGumsRelationsDB.GetRelationByWorldID to set up gums, and GumVisualsDB.GetInfoByGumID for each gum icon. In the locked state it reads WorldStatsDB.GetRequiredLevel and AvailableContentDB.GetPreviousWorld. All of these rely on the namespace import. I want a single static DBs class instead. It exposes a property per database and loads each ScriptableObject lazily from Resources/DBs/ by its type name, caching it after the first load.

Once DBs is a class, `using DBs;` no longer compiles, so I drop the import and qualify every call as DBs.WorldVisualsDB and so on. That keeps each database access visible at the call site. The method calls themselves are unchanged. I chose this over scattering Resources.Load or serialized references into each MonoBehaviour because the same databases are used by many shop, popup and offer scripts. Those other files change the same way: ShopGumRandomizerPopUp, ShopGumInfoPopUp, ShopDataLoader and OfferSceneManager. The remaining `using SelbeDor.*` lines become `using static`, which suggests those names are probably classes too.

On edge cases, if an asset is missing from Resources, Load returns null and the first member access will throw. Nothing falls back silently, which is what I want. A test should open a gum pack for an unlocked world and check the title, icons and header colour. It should also open a locked world and check the required level and previous-world name. Both results should match what the pack showed with the namespace imports.